Every place that encrypts or decrypts in blocks rebuilds a rotated copy of the key before asking for the key to be stretched to the block's length. The same two-Substring expression is pasted into the encryption, animation and decryption paths of several forms, which makes the code hard to read and easy to get subtly wrong. I want the rule "the key carries on across blocks from a given position" to live in one place per form. Output must stay exactly the same, so the animated and non-animated paths keep producing matching letters.

Today each block loop computes a start position, either the block index i or, in VigenereAnimasyon, sifrelenmisMetin.Length (one letter per key letter used so far). It then builds anahtarKelime.Substring(k) + anahtarKelime.Substring(0, k) with k being that position modulo the key length, and hands the rotated string to AnahtariGenislet. That method cycles whatever it receives from index 0. The rotation is correct, but it is repeated at every call site, and the modulo runs at the call site before AnahtariGenislet's empty-key branch is reached. With an empty key, `% anahtarKelime.Length` would divide by zero there. Whether every caller rejects an empty key first still needs a look.

I'll give AnahtariGenislet a third parameter, baslangic, and index the key with (baslangic + i) % anahtarKelime.Length. Each call then just passes the key and the position. Rotating and then cycling from 0 is the same as cycling from the offset, so the letters don't change: "KEY" at length 5 gives "KEYKE" from 0 and "YKEYK" from 5. The modulo moves inside the loop, after the empty-key return. I'm not pulling the helper into one shared class, even though the duplicated private copies suggest it. Each form keeps its own AnahtariGenislet, and the smallest consistent step is to change every copy's signature together. Leaving one with the old two-argument form would fail to compile at its updated call sites.

Tests should fix the examples in the comments: "KEY" with starts 0 and 5, and a start equal to a multiple of the key length matching start 0. They should also check that encrypting "ATTACKATDAWN" with "KEY" in blocks pairs it with "KEYKE YKEYK EY", that the animated and plain encryption give identical output, that decrypting round-trips, and that a length of 0 still returns an empty string.